In the store's upgrade tab, clicking a bonus's upgrade button does nothing. Upgrades should spend stars. If there are enough stars, the bonus should level up and the tab should reflect the new level. If there are not, the "not enough stars" panel should open. The buy-stars button should only be usable once that panel is showing.

Right now `upgradeButton` objects in the upgrade tab have no click handler. The scene setup compensates by force-enabling `buyStarsButton`'s collider so the star panel's purchase path can be reached without going through an upgrade. I'll add a per-button component, wired with `onClick` next to the parachute and crystal handlers. It parses the bonus index from the object name and has two paths. With too few stars it shows the store star panel, the not-enough label and the buy button. With enough stars it subtracts `bonusPrices[number, level]` and increments `bonusUpgrade[number]`. It then redraws the bubbles, the seconds label and the price label, and locks the button at "Full" once the level passes 5. To reuse the tab's arrays, `upgradeTabClick` needs to expose `bubbleOn`, `bubbleOff`, `bonusTimeLabel`, `upgradeLabel`, `upgradeStar` and `statistics` as internal instead of duplicating lookups.

Because the panel now opens through the upgrade button, the forced collider enable in the scene setup should go. The rule test can then reach the star panel the same way on every scene, including "levels". The menu test should pin down three things: buying stars is blocked before an upgrade is attempted; a failed upgrade opens the panel; after buying stars, one upgrade leaves 150 stars, shows "6 sec." and price 200, lights `bubble00On`, and persists as `bonusUpgrade[0] == 1` after a scene change.